The payroll test helpers relink accounts that a new company file already links. Preparing payroll points tax withheld at a "PAYG Withholding Payable" liability and pay liabilities at an "Electronic Clearing Account" bank account, which the helpers find or make by name. The tests therefore run against a setup that differs from a real new file and drift from what the file actually uses. The wanted outcome is that payroll tests use the withholding and pay-liability accounts the file already links, and change no account settings of their own.

Today PreparePayroll sets the payroll year, then links several setting types to the payroll bank account. It also links PaygWithholdlingPayableAccount to WithholdingPayable() and PayLiabilitiesBankFromAccount to ElectronicClearing(). Both helpers go through file.Account with a fixed name and type, presumably finding or creating those accounts. So every payroll test overwrites two defaults that a new file already carries. Assertions that use WithholdingPayable() or ElectronicClearing() then check against accounts the tests themselves chose, not against the ones the product ships with.

I will drop those two Link calls and make the helpers read the linked account back through file.CompanyFile.DefaultAccountSettingsService.GetDefaultAccount(...).AccountId.Value. This is the same pattern Payables already uses, and Accrual is moving to it now that SetReceiveItemAccounts goes away. I prefer this to keeping the named-account helpers and simply not linking, because then the helper and the link could disagree. Reading the setting means any test that asks for the withholding account gets exactly the account postings will hit. The .Value assumes the file always links both settings. If one is missing, the failure shows up as a null-value exception, which at least says plainly that the fixture lacks the link. The loop that links the other types to Bank() stays as it is, since those really are payroll-specific choices. The PreparePayroll summary should say the file supplies the withholding and liability links.

Existing pay tests should pass unchanged. If one fails, it probably hard-codes the old names, and that test needs a look. A test worth keeping checks that a pay's withholding line posts to WithholdingPayable(), and that paying liabilities comes from ElectronicClearing(). Both would then be pinned against the file's real defaults.